Several methods of the audit log entry class use single-letter or throwaway local names: l and r in the equality check, v in the XML reader, ret and r in the XML skip helper, t and d when writing the CEF timestamp, and r in both CEF escaping helpers. In r's case the same letter means different things from method to method. This makes the code slow to review and easy to misread. I want these locals to have names that say what they hold, with no change at all to behaviour, output format or public signatures.

This is a readability pass, not a fix. Each affected method keeps its logic and only renames locals. In the equality check, the loop reads each property value from this and from other. It skips TimeStamp, Message and any property whose name ends in "String". Two boxed values count as different only if they are not the same reference and the left one is null or not Equals to the right. FromXml builds an AuditLogEntry once it finds the inner event element, sets EventGroup when a group attribute is there, and returns null otherwise. SkipXml reads until the first end element and reports whether it met any element on the way. The CEF writer picks "rt", "start" or "end" from Timing and writes the TimeStamp as Unix milliseconds through a DateTimeOffset. The two escape helpers replace characters and then cut the result to 1023 characters or to maxLength.

The names are the problem. The letter r is reused for an object value, an XmlNodeType and an escaped string, so a reader has to re-derive its meaning in each method. l and r in the equality loop hide which side is this and which is other, and that matters because the null check applies only to the left side. v, ret, t and d say nothing about what they hold.

I'll name each local after its role. In Equals I'll use thisValue and otherValue, so the one-sided null test visibly applies to thisValue. In FromXml I'll use entry. In SkipXml I'll use hasSubnodes, which matches the existing comment, and nodeType. In the CEF writer I'll use timeKey for the extension key and localTime for the DateTimeOffset, since the inline comment already calls it local timezone. In both escape helpers I'll use escaped. I'm deliberately leaving method names, parameters and comments as they are. Renaming anything public, such as SkipXml or FromXml, would ripple into callers, and that is outside this task. I'm also not reworking the logic. A tidier comparison or a different truncation approach could be tempting, but it would mix a behaviour change into a rename and make review harder.

The edge cases are name collisions and shadowing. Before committing to each name, I need to confirm that no other local, parameter or field called entry, escaped, nodeType, timeKey, localTime, thisValue or otherValue exists in the same scope. The equality method already has a parameter named other, and otherValue is distinct from it, but I should check the method body for anything else with that name. In SkipXml, nodeType differs from reader.NodeType only in case and qualification, so there is no conflict. Because the changes are private to each method body, nothing outside the file should need to change. A quick search is still worth doing to make sure no generated or partial code refers to these locals by name, which would be unusual.

Every comparison, replacement order, length bound, format string and early return has to stay exactly as it is. I'll re-read each method after renaming to confirm that the sequence of Replace calls, the 1023 and maxLength checks, and the Substring arguments are unchanged.

Tests should pin the current behaviour so the rename is provably neutral. For Equals, I'd test two entries that differ only in an excluded property, two that differ in a compared property, and a case where the left value is null and the right is not. For FromXml, I'd cover input with no inner event element, which should return null, and input with a group attribute. For SkipXml, I'd cover a self-closing or empty node versus one with children. For the CEF output, I'd check each Timing value's key and that escaping and length cuts give the same strings as before.